The lucky roulette test in ItemsTests does not let the wheel stop by itself. The test starts the spin, then calls roulette.OpenRouletteItemGet() directly to open the item-get popup. A comment explains why: the wheel's slowing reads common constants that the table cannot hold yet. As a result, the real path from spin to stop to popup is never tested. The test should let the wheel slow down and stop on its own. It should check that the popup then appears with the won item and its count, and that the roulette is no longer spinning.

Right now the test starts the spin and asserts that UIRoulette.IsActionRoulette() is true and that the popup is hidden. It then skips the natural stop and calls OpenRouletteItemGet directly. The comment says why: slowing the wheel reads constants that the table did not hold. I read it as referring to ROULETTE_POWER_MAX and ROULETTE_COST_FRIEND_POINT, but I should confirm that those are the only ones UIRoulette reads. The stop probably also depends on the lobby's 3D wheel, found by a path like Battle/@map_hero/hero_employment_roulette/roulette_02. Without that object the lookup would probably fail or return null.

The fix is to seed the data the stop needs instead of bypassing the stop. For each of the two constants I'll add a COMMON_CONSTANT_DATA entry to TableCommon_Constant.Instance, filled the way the server table sends it: i16CommonConstantType cast to short and fValue set to 30f. I'll also build the small GameObject hierarchy for the wheel before the inn form loads, in case the form looks the wheel up when it opens. Then the test can run the player loop with PlayerLoop.RunUntil until itemGet.Visible becomes true, with a 3000 bound so a wheel that never stops fails the test instead of hanging it.

The assertions should pin down three things. RunUntil returns true, meaning the popup opened on its own. IsActionRoulette is false afterwards. The existing checks still hold: item unique 50002 and the "x2" label. The Battle root has to be destroyed at the end so it doesn't leak into other tests that search for a "Battle" object. The added constant rows stay in the singleton table. That is probably harmless, but if other tests need the table empty it may need a look.